When a foe's hitpoints reach zero in SeqBattle, the code that marks it as knocked down still uses the old StatusFlag enum. Other battle code now sets and clears status flags through ChrStatus constants. This one call should match them, so defeated foes are flagged the same way everywhere.

In the defeat branch, when getHitpoint() on the receiving character is zero or below, the code clears its gankyou, sets its hitpoint to 0, marks it with setStatusFlag(StatusFlag.DOWNED), then clears counter effects and additional weaknesses. Other SeqBattle partials are being moved off the older flag identifiers and onto ChrStatus constants. The tokimeki down check, for example, now sets ChrStatus.CHR_USESTS_DOWNDEAD, and the priority reset clears ChrStatus.CHR_USESTS_EXPRI. This call is one of the leftovers.

I'll set ChrStatus.CHR_USESTS_DOWNDEAD here, the same flag the tokimeki path uses, so one flag means "down" wherever it is set. I'll leave the rest of the defeat branch alone. I still need to confirm that StatusFlag.DOWNED and CHR_USESTS_DOWNDEAD have the same value, or that every reader (isDownDead probably among them) checks the ChrStatus constant. A test should defeat a foe by damage and check that isDownDead reports it as down and that the CHR_USESTS_DOWNDEAD bit is set.